When the trade, big category or small category box on the quota filter form contains an apostrophe, such as 油漆工', the filter does not treat it as plain text. The quote ends up inside the generated filter expressions and breaks them. Such values should be matched literally, which for the test data means no quotas are shown, and the form should neither fail nor match the wrong rows.

Right now the handlers for dbigsort, dsmallsort and dRegion paste the combo text straight between single quotes. They do this when building the entries stored in tabSql, such as "dbigsort='…'|s2,s3" and "(dregion is null or dregion='…')|s2 ,s3", and when calling table.Select to refill dsmallsort under the chosen big category. A stray apostrophe closes the literal early. The filter text is then malformed, so Select probably throws, or it reads as a different condition. Whatever later consumes tabSql has the same problem, though that still needs a look.

I want one small helper that doubles single quotes. That escaping is valid both for DataTable.Select expressions and for SQL string literals, so the same value works whichever way the tabSql entry is used. I'll apply it to every place a combo value is spliced in, including the dsmallsort value in the radioButton4 branch. I'm not quoting at the call sites by hand, because that would have to be repeated and could be missed. Parameters don't fit the tabSql string format. The existing Text != null checks and the rest of the flow stay the same. The tests should set dRegion to 油漆工' and dbigsort to 墙面'. They should assert that the list comes out empty rather than throwing, and that the plain values still return 02-1 and 01-1/02-1.